Some enums in the common assembly marked with DataContract fail when one of their values is serialized, because a member is missing or has a broken EnumMember setup. Nothing catches this until a service call breaks at runtime. Every member of every such enum should serialize, and a test should keep it that way.

A DataContractSerializer throws at write time when an enum marked with DataContract has a member without EnumMember, or when its attributes conflict. Today nothing checks this, so a bad value only shows up when it goes over the wire. Fixing one enum by hand does not stop the next one. I would rather find the enums by reflection: take the assembly that holds LocalizedDescriptionAttribute, keep the types that are enums and define DataContractAttribute directly, and write every value from Enum.GetValues through a new serializer into a MemoryStream. Any throw fails the test. That needs the System, System.IO and System.Runtime.Serialization usings.

The test only asks that writing does not throw. It does not check the output text, because a round trip would couple it to member names. Any enum that fails probably needs its missing EnumMember attributes fixed, and that still needs a look.